The start-screen tests do not check that the Exit menu item closes the window. They also do not check what happens when the user shrinks the window after dropping an image. Both are visible behaviours, and a regression in either would go unnoticed. Tests should fix them in place.

The existing start tests only check the initial hint text in Setumei. Two user-facing paths are unguarded. The first is SyuryoMenuItem, which should close and dispose the form. The second is the Form1_ResizeEnd handler, which should stop the window going below a minimum size and keep Panel1 sized to follow the form. For exit, I call PerformClick on the menu item and assert IsDisposed. I skip a Using block there because the form should already be gone afterwards.

For resize, I first drop a small PNG through Form1_DragDrop so an image is loaded, using the existing Drop and Picture helpers. Then I set the form to 600 by 400 and fire ResizeEnd through reflection. The test should assert that the form snaps back to 800 by 600 and that Panel1 ends at 850 by 650. That panel size is larger than the form, so the handler probably sizes the panel from its own offsets. I pin these values rather than guess at a rule.